On the lobby screen, refreshing the game list, toggling search, or starting basic matchmaking before any host list has come back should not throw. Right now these actions can fail when no server is running. They should degrade quietly instead: the games counter stays at zero and a plain "no server" message is logged.

The legacy lobby path on NetworkManager, with listObj and activeGamesText, reacts to RefreshList, ToggleSearching and BasicMatchmaking. It probably assumes a host list has already been received, so calling any of these before one exists, or with no server started, can raise an exception. I want these handlers to cope with an empty or missing host list. The active games text should then read "00000", and the handlers should log "Network: no server is started here" rather than throw. I'd rather guard at the point where the host list is read than fake a list, so the real state stays visible. I still need to check exactly where the null access happens.

A test should build a NetworkManager on a fresh game with a list object and a Text component. It should run one frame, then send all three messages in a row. After about a second it should assert three things: the text is "00000", the no-server line appears in the log, and no log line starts with "Exception".